When the basic-condition input is carried into the building data, the last pile-coordinate entry, which marks the beam end, is taken from the position list rather than the entered length and width. It can disagree with them. It should always equal the building's length and width.

Right now the code sizes T_Kui and Y_Kui to KuiCount + 1 and fills every index from 1 through KuiCount + 1 from T_Pos and Y_Pos. The comment says that final slot is the beam end, but it is copied from whatever the position arrays hold there. That value probably does not follow B_Length and B_Width when the user edits the length or width text. It might also not be filled in for that index at all. So I will stop the loops at KuiCount and write the final slot directly from Blgdata.Kihon.B_Length and B_Width. This keeps the beam end tied to the dimensions that were actually entered.

I still need to check that B_Length and B_Width are assigned earlier in this routine. Otherwise the stale value would just come from a different place. With zero piles, the loops do nothing and index 1 still gets the length and width, which seems right. Other code that reads T_Kui or Y_Kui should probably be checked too.

A test should set a length and pile counts on the basic-condition tab, then switch tabs. It should assert that the last T_Kui entry equals B_Length and the last Y_Kui entry equals B_Width.